In the attribute agreement report, each appraiser's 2×2 table has one marginal total that comes out wrong. Where the first category's column total (or row total, depending on orientation) should appear, the report repeats the agreement count, which is the sum of the two diagonal cells. The slip occurs twice in each appraiser's block, so any proportion or expected value built from that figure is also wrong. Each of the four marginals should be the sum of its own row or column.

For each appraiser i, the four cells come from combinations[4*i] through combinations[4*i+3]. I read these as a 2×2 table: 0 and 1 in the first row, 2 and 3 in the second. The param array opens with the diagonal cells 0 and 3 and totalCount, which together give the agreement. It then gives four sums, each paired with totalCount, and that group of four appears twice. Three of the sums are real marginals: 0+1, 1+3 and 2+3. The remaining one is 0+3, which is the agreement count again and not a marginal. The intended value is plainly the other first-category total, 0+2. With it, the four sums cover both row totals and both column totals. I change that term in both groups and leave everything else in the array as it is.

I am not restructuring how the array is built, and I am not changing the existing index assumption noted in the comment above it. The fix is only the wrong operand. A useful test builds a table with four distinct counts, for example 5, 1, 2, 7. Then 0+2 and 0+3 give different values. The test should check that the rendered report shows 7 in both places where 12 appeared before. I should also check whether the template that consumes these parameters, probably through string formatting, computes chance agreement or kappa from these slots. If it does, the expected kappa changes as well.